The generated read routines in our DTOSerializer are cluttered with throwaway locals. Nearly every scalar field goes through a temporary such as num2 or flag, which is then copied straight into the object. The SkillInfo list loop does the same with a second variable that only exists to be passed to Add. This makes the serializers harder to read and review, and the clutter is spread across every DTO. I want these read paths tidied so that each field assignment reads directly. Behaviour, wire format and null handling must stay exactly the same.

Today each Read method in this part of DTOSerializer handles a scalar field the same way. It lazily creates the object through ProtoReader.NoteObject if obj is still null. Then it reads the value into a local (uint num2, int num2 or bool flag) and assigns that local to the field on the next line. Examples are total_sign_days, is_sign_today, sign, learn_state, limit_time, remain_time, SkillBase.level and id, and SkillInfo.is_usable and grid_index. The repeated skills loop reads a SkillInfo into new_item, calls EndSubItem, copies new_item into skillInfo and adds that. None of these locals is used again, so they only add noise.

The fix is to assign the reader call straight to the field, and to pass new_item directly to skills.Add. I am deliberately keeping the surrounding structure: the nested if/else dispatch, the null check plus NoteObject before each read, and the fallback that still produces a default object for an empty payload. Merging those paths or hoisting object creation out of the branches would change when NoteObject runs relative to the read. That matters for reference tracking, and it is beyond a readability cleanup.

Order of evaluation is the main thing to check. In C#, a field assignment like obj.level = reader.ReadUInt32() evaluates obj first, then the read, then stores. obj is already non-null by that point, so this is the same as before. The read still happens exactly once per field occurrence, and the wire type each read expects is unchanged. If a field repeats, the last value still wins. In the list loop, EndSubItem must still run before Add. Removing the alias keeps that ordering, and it is still the same SkillInfo instance that ends up in the list. I keep the read methods exactly as they are (ReadUInt32 against ReadInt32 against ReadBoolean), because changing signedness would misread values.

The same pattern exists in the sibling DTOSerializer partial files, where the temporaries have names like num__, value and fieldNumber. The oldVal__ temporary passed to AppendBytes for name also goes, but the null check on newVal__ before assigning stays. Those should be tidied together so the partial class stays consistent. In the file that declares fieldNumber at the top of the loop, the declaration can go once nothing uses it. I will check that no remaining branch still refers to a removed name, which the compiler would catch anyway.

Tests should round-trip each touched DTO and confirm every field comes back equal. That covers boundary values: a limit_time that is negative, uint fields above int.MaxValue, and both boolean states. They should also check that an empty payload yields a non-null default object, and that a message with several repeated SkillInfo entries yields a list of the right length and order.